The stored-procedure calls built in this model class, and in many other model classes, insert the current session ID into the SQL text as a bare value. This works only while the session ID is something SQL Server accepts as an unquoted literal. With any other form of session ID, the generated EXEC statement is malformed and the search and navigation calls fail. Every procedure call should pass the session ID as a proper string literal, and should still pass NULL when no session ID is available, so these screens work whatever form the session ID takes.

In this class, several methods build an "EXEC " + SysDataSP command by string concatenation: the general search builder and the paged, first, last, previous and next navigation builders. Each one appends ",@SessionID=" and then the raw result of Utils.GetSessionValue(Sessions.SessionID). The user entry ID next to it is also appended raw, but that one is probably numeric and harmless. The session ID gets no quoting at all, so whatever text comes back is dropped straight into the statement. If the value holds letters, dashes or other characters, SQL Server cannot parse it as a literal and the EXEC fails.

The cause is the same pattern repeated across the codebase. It shows up in named-parameter calls such as @SessionID= and @p2=, and in positional calls where the session ID is the second or third argument. So the fix has to be mechanical and consistent, not specific to this file. I will wrap each session-ID read in Utils.SingleQuotesExceptNull. I need to confirm that this helper quotes non-null values and returns a bare NULL when the value is missing. Quoting inline with "'" + ... + "'" at each call site would be shorter, but it would turn a missing session into the string 'NULL' or '' instead of SQL NULL, and it would repeat the null check dozens of times. Switching all these builders to parameterized commands is the cleaner long-term direction. It would mean reworking how every model hands its SQL to the executor, though, which is far larger than what is needed to fix the literal.

The null path is the edge case that matters most. A user without a session ID must still produce @SessionID=NULL, not a quoted empty string. I also need to check whether the helper doubles any embedded single quotes. If it does not, a session value containing a quote would still break the statement, and that is worth confirming before relying on it. Numeric session IDs are unaffected in practice, because SQL Server converts '123' to an integer parameter implicitly. The procedures themselves probably need a look, to be sure their @SessionID parameter type can hold the new values.

Outside this file, every other model that concatenates Sessions.SessionID into a command needs the same wrapping. That includes the interpolated-string builder and the positional argument lists, where the comma placement around the value must stay exactly as it is. A search across the solution for GetSessionValue(Sessions.SessionID) will show whether any call site is still missed.

A test should build the search and each of the five navigation commands with a non-numeric session ID and assert that the text contains @SessionID= followed by that value in single quotes. A second case with no session ID should assert that the text contains @SessionID=NULL unquoted. Executing one generated command against the procedure would confirm it parses.